When adding a field crops experience or a vegetable experience entry, the form crashes with an unhandled exception if the vintage of relationship or the approximate last-year turnover box holds anything that isn't a number. Examples are letters, stray symbols, or a value too large for the type. The user should instead get the same friendly "Please enter valid …" warning already used for zero or negative values, and focus should move back to the offending box. That way a typo doesn't bring down the screen or lose what the user has entered.

Both click handlers, uBtnAddFieldcropsExp_Click and uBtnAddVegetableExp_Click, validate in an if/else-if chain. After checking the company name, they check that the vintage text is non-empty. Then they run Convert.ToInt32 on it and require the result to be greater than zero. The turnover box gets the same treatment with Convert.ToDecimal, where the value must not be less than or equal to zero. The emptiness checks come first, so an empty string never reaches the conversions. Non-numeric text such as "abc" or "5 yrs" does reach them, and so does an integer that overflows Int32. Convert throws FormatException or OverflowException there, and nothing in these handlers catches it, so the exception escapes the event handler.

The fix is to replace each conversion with int.TryParse or decimal.TryParse. A failed parse then joins the existing "not positive" case. A compound condition like "parse failed OR value not positive" keeps one warning message and one Focus call per field, which matches how the chain already reads. I could wrap the whole handler in a try/catch instead. But that would lose the per-field message and focus, and it would also swallow unrelated errors further down. The parsed values go into locals named vintage and turnover, declared at the top of each method because the older C# style here doesn't use inline out variables. The locals are only used for the checks. I'm not changing how the values are later read into the grid or the entity, so any conversion that happens later still needs a look to make sure it parses the same way.

Some edge cases. TryParse with default styles accepts leading and trailing whitespace and a leading sign, and it uses the current culture, so "1,5" versus "1.5" depends on locale. That matches Convert's behaviour, so nothing regresses. A negative number parses and is then rejected by the positivity check, as before. For decimal, thousands separators are accepted under the default Number style.

Tests should drive both handlers with text like "abc", "12x", and a value past Int32.MaxValue for vintage. Each should produce the "valid vintage" warning and focus on the vintage box, with no exception. For turnover, garbage text and "0" should both give the "valid approx. turnover" warning, and positive values like "10" and "2.5" should pass on to the next validation step.